Some Tracer code carries extra noise. There are temporary variables whose only job is to be returned right away, and casts that add nothing. An example is the sorting helper for measurement sensors in the Tracer models. The code should read more directly, with behaviour left exactly as it is.

In the models class, GetSortedMeasurementSensors builds a new ObservableCollection from the incoming sensors. It orders them by Label, then by DeviceID, then by TQMeasurementMode. It stores that collection in a local named sorted and returns it on the next line. The local does nothing, so I return the constructed collection directly. The ordering keys and their sequence stay as they are. The method still returns a fresh collection and does not reorder the caller's collection in place. That matters if callers rely on the original keeping its order.

This is part of a broader tidy-up. The same pattern of an immediately returned local shows up in the WriteParameters task wrapper. Redundant casts also appear there: an explicit TQCalibrationItem cast on an ItemsList lookup, and int casts on CommunicationConstants values in methods returning Task<int>. Dropping those casts only compiles if the constants really are int and ItemsList is strongly typed, so I need to check both. No new tests are needed. Existing tests of the sort order, if there are any, should still pass without changes.